The column's backing field for star widths has a misleading name. It suggests it holds the column width in general, when it only holds the star width string. It should be renamed to match the StarWidth property, so readers don't confuse it with the pixel width stored elsewhere. Behaviour must not change.

The private field `_colWidth` is the backing store for `StarWidth`. The `StarWidth` getter returns it, and its setter checks the value against the star pattern. Only on a real change does the setter assign the field, call `base.InvalidateCollection()` and notify `GridChanged`. Separately, the pixel-width setter clears the field before writing `StoredSize`. The name "colWidth" reads like the pixel width, which actually lives in `StoredSize`. That makes the clearing in the width setter look odd, and invites mistakes when someone later edits either path. I'll rename the field to `_starWidth` so it matches its property. I'm not restructuring the logic or merging the two storage mechanisms; this is purely a naming fix.

Every use of the field inside this class has to follow: the declaration, the clearing in the width setter, the getter, and the comparison and assignment in `StarWidth`. The field is private, so nothing outside should reference it directly, though a quick search for `_colWidth` is worthwhile. Reflection-based serialization might touch it, which still needs a look. Existing tests should pass unchanged. The behaviours worth pinning down are:

- Setting a pixel width clears `StarWidth`.
- An unchanged star value raises no notification.